In the level-up panel, the serialized field for the level label has a vague name that does not say which text it shows. It should be renamed so that it clearly refers to the newly reached level. The panel must still display "Level N" when it opens.

Right now LevelUpPanel holds a serialized Text named levelTxt. OpenPanel activates the panel, sets that text to "Level " plus GameManager.Instance.level, and plays openPanelSfx. The name gives no hint that the label shows the level just reached. If more labels get added to this panel later, levelTxt would be ambiguous. I'm renaming the field to newLevelTxt and updating its one use in OpenPanel. The displayed string and the sound behavior stay exactly as they are.

The catch is Unity serialization. When a [SerializeField] is renamed, the reference assigned in the scene or prefab is lost unless the old name is mapped. I could add FormerlySerializedAs("levelTxt") to keep it. Otherwise I have to reassign the Text in the inspector, and that is probably what the other changed files cover. Either way, I need to check that the panel object's reference is not null after the rename. A quick play test that triggers a level-up should pin down two things: the label reads "Level N", and no NullReferenceException is thrown.